Quitting a run from the pause menu goes back to the title scene. Rebuilding the title today duplicates the main camera, the managers and the other objects that are meant to live across scenes. The title should rebuild only its own screen and reuse the persistent objects already present.

At the moment, Build creates everything in one go. That covers the Main Camera, the managers and the other objects it marks with DontDestroyOnLoad, and after them the TitleCanvas and its SplashScreen. On the first launch this is fine. When a run is quit and the title loads again, though, the persistent objects from the first load are still alive, and a second set is built next to them. The result is two cameras, two manager sets and probably duplicated singletons.

My plan is to move the persistent part into BuildPersistent and have Build call it only when GameObject.Find("Managers") returns null. Splash then gets rebuilt on every load. Checking for an existing object by name is the simplest marker, since Managers is created there and marked to persist. A static flag would fall out of step when a test boots a fresh host, so I prefer the name check. The tests should quit to the title from the pause menu, confirm that the run's room is unloaded, and then check that the menu still works with exactly one Managers and one camera.